The playback test for a won level taps the end screen's receive button too early. That button only appears two seconds of real time after the win, and the test's frame waits pass no real time, so the tap misses. The test should wait as a player would, so the level's record is actually received and then watched back from the settings tab.

ALevelWonIsWatchedBackFromTheSettingsTab plays a level and taps Desktop/3, which wins it. It then waits 300 frames and at once clicks endGameUI(Clone)/Button_receive. The start runs its frames without waiting on the clock, so those 300 frames take almost no real time. The end screen shows its receive two seconds after the win, probably on a real-time delay rather than a frame count. So the click lands before the button is there. After that, the record flow the rest of the script checks (answer 15399, the playback tab, the search, the record list, cardInnerPlayback) has nothing real to build on.

Adding more frame waits would not help, because they pass no real time. This script already uses "sleep N" to hold real time between card taps, so the simple fix is a "sleep 2000" after the wait 300 and before the receive click. The sleep sits after the last card tap, so the recorded gaps between taps that playback waits out in frames stay as they are. I'll also extend the summary to say the receive comes two seconds after the win. ForestRun and JobsShopRun get the same "sleep" command in their own runners, so their scripts can pause in real time between taps too. The test should still show that the recorded level is found, chosen and played back to its end.